The flat-text export in Alviria.Revit.Ixnotec.FlatText still depends on the WiFi import code for a basic point-in-polygon test. It also reads its magnetic tolerances and edge-end deviations from the Pyrotext configuration by unqualified name. We want the Ixnotec add-in to get its own configuration and to drop the WiFi import dependency. The compartment export must keep working unchanged when that happens. Stairs, doors/passes and vent items must keep using exactly the same Pyrotext tolerance values, and the polygon containment and hole checks must give the same results.

Today `Comp` gets `MainCfg` through `using Alviria.Revit.Pyrotext`. It reads `StairsMagneticTolerance`, `DoorsMagneticTolerance`, `WindowsMagneticTolerance` and the matching `...EdgeEndsDeviation` values from it while initialising lines for `Stair`, `Pass` and `VentVItem`. Further down it filters projected points with `Module1.PointInPolygon`. A point is kept only if it is inside the contour UVs and outside every hole UV list. `Module1` is reached only through `using Alviria.Revit.Ixnotec.WiFiImport`, which is the dependency I want to cut.

A `MainCfg` is now being added directly in `Alviria.Revit.Ixnotec`. C# looks up names in the enclosing namespaces (`Alviria.Revit.Ixnotec.FlatText`, then `Alviria.Revit.Ixnotec`) before it consults the file-level using directives. So every bare `MainCfg` in this file would quietly bind to the new Ixnotec class instead of the Pyrotext one. The new class has its own `Init` defaults, and whether it exposes the same members still needs a look. Either way, the tolerance source would change without anyone deciding it should. I could rename the new class or add a using alias. Qualifying each access as `Pyrotext.MainCfg.Instance` is explicit at the call site, matches what the wayout normalisation code does with `bNormalizeWayoutGeometry`, and keeps the Pyrotext settings as the source of truth. The new config pushes shared values into Pyrotext, so the two stay consistent.

For the geometry test, I route both calls, the contour check and the per-hole check, to a shared `GeometryHelpers.PointInPolygon` and drop the WiFiImport using. I have to confirm that helper keeps the same signature (a `UV` plus a `List<UV>`) and the same boundary behaviour. A point exactly on an edge or a vertex must land on the same side as before, or the compartment point indices will shift. `Comp` also becomes `partial`, probably because other parts of the class live in other files. Those files need the same treatment for any `MainCfg` or `Module1` usage, and other files in the namespace that rely on the WiFiImport using need checking too.

A test should build a compartment from a stair, a pass of border type and a vent item. It should assert that `toler` and `endsDeviation` equal the Pyrotext values even when the Ixnotec config holds different numbers. A second test should run points inside, outside, inside a hole and on a boundary through the filter and compare the resulting indices with the old results.